The stage tests that check moving-head and moving-panel orientation read a convenience Euler-angle property on the transform, and one pixel check compares against a named black colour constant. Fixture pan and tilt are now probably written as a rotation rather than as Euler angles, so the tests should assert the stored rotation itself, expressed as Euler angles. They should also state black explicitly, so the assertions hold in the test environment. The expected values do not change: pan 90, tilt 45, a scanner mirror at 270, and a zero panel pan.

Today the stage tests read fixture orientation through `transform.localEulerAngles` on objects such as "Moving(Clone)/Mirror", "Moving(Clone)/Mirror/DummyMirror", "Scan(Clone)/Mirror", "MovingPanel(Clone)/Pan" and "MovingPanel(Clone)/Pan/Tilt". The `Near` helper compares each against expected vectors: (0, 90, 0) for pan, (45, 0, 0) for tilt, (270, 0, 0) for the scanner mirror, and `Vector3.zero` for the initial panel pan. The panel pixel check uses `Color.black` for pixel 449, just before the lit range that starts at pixel 450.

The work elsewhere probably changes how fixtures apply pan and tilt, or how the transform used in tests stores orientation, so that the authoritative state is the quaternion `localRotation`. If that holds, reading `localEulerAngles` either reflects a value that is no longer kept, or depends on a conversion the test environment may not provide the same way. I will read `localRotation.eulerAngles` instead, so each assertion goes through the same rotation the fixture sets. I am not loosening tolerances or switching to quaternion comparisons, because the existing expectations are written as readable angles and `Near` already deals with vectors.

For the colour I will write `new Color(0, 0, 0)` in place of `Color.black`. `Rgb` probably compares only the red, green and blue channels, so whatever alpha the three-argument constructor uses should not matter. An explicit value avoids depending on a static constant that may be missing or defined differently in the environment these tests run against. The white checks for pixels 450 and 479 keep `Color.white`, since nothing suggests a problem there. I still need to confirm that in the supporting code.

The main edge case is the conversion from quaternion to Euler angles. For the 45 degree tilt and 90 degree pan, the usual decomposition returns the same triple that was set, in the 0 to 360 range. The scanner mirror at 270 on X is the awkward one: it sits at the pitch singularity, where the yaw and roll parts are not unique. Depending on how `eulerAngles` resolves gimbal lock, a conversion could place a spurious angle in Y or Z, and it might report X as -90 instead of 270. I need to check that the conversion used here returns (270, 0, 0) within `Near`'s tolerance. If it does not, that is a genuine mismatch worth seeing, not something to mask.

Beyond this test file, the fixture code that drives pan and tilt, and any transform or colour definitions the tests rely on, need to agree with these reads. That is where the real change probably lives. I should also search the rest of the tests for other `localEulerAngles` or `Color.black` uses, so the suite is consistent rather than half migrated.

The tests should keep pinning down the same behaviour. A complex DMX frame with pan 900 and tilt 450 yields a 90 degree pan and 45 degree tilt. The scanner reaches 270 on X. A matrix frame with pan 900 and tilt 0 leaves the moving panel at zero, and the next frame with pan 900 and tilt 450 turns it to 90 and 45. Pixel 449 stays black while pixels 450 and 479 are white. Spot angles, cookies, the dimmer value of 0.2 and the pixel offsets keep their current assertions.